The smart details tab view-models and several nearby files in the Revit framing extensions project still import namespaces they no longer use, such as the FramingDimensioning extensible storage and SplitExtentions. These dead imports clutter the code and hide the files' real dependencies. They should be dropped without changing behaviour.

This tab file sits in the SmartDetails.VM.Tabs namespace and imports EltaTo.Revit.FramingDimensioning.ExtensibleStorage and SplitExtentions. I believe nothing in the class uses them any longer. The same pair appears in the sibling tab files, and the whole tab group is being moved onto a shared base. Other files in the project also carry stale imports: Constants, ErrorLogger, LogerForm, Others, Show, and a few more. Left in place, these imports suggest a dependency on the dimensioning storage assembly that probably no longer exists in practice.

So I drop only the unused usings and leave the rest of the file alone. Before removing each one I still need to check that no extension method or type resolves through it, because SplitExtentions in particular could supply extension methods. A successful build is the real test, and I expect no runtime change to check beyond that.